Loading a study in the doctor's image viewer misbehaves in several ways. The "preparing to download images" tips dialog is not reliably available to the download loop. The loading progress bar can stay open when no image reached the viewer. The first, held-back image can be added to the viewer more than once. A UID missing from the original path map can stop the download. Per-image information is checked without being loaded for the current image. Each image should be fetched once, shown exactly once, and described by its own information, with every dialog closed cleanly.

When imageBytes is null, the download path declares p_frmTipsForm as null and posts a lambda through objFrmWSLeft.BeginInvoke. That lambda both constructs the tips form and calls ShowDialog. Because BeginInvoke returns at once, the variable probably stays null for a while after the call, so any later code in the loop that touches p_frmTipsForm can run against null. I will construct the form synchronously with objFrmWSLeft.Invoke, on the form's thread, and keep only ShowDialog inside the BeginInvoke lambda. That way the modal loop still does not block the download, but the reference exists once the loop continues. Showing it through Invoke would block, and creating it on the worker thread would put the control on the wrong thread, so neither works.

In the cleanup branch, this.m_frmBar.Close() runs only when loadflag is true, yet m_frmBar is set to null either way. If no image was handed to the viewer, the bar is never closed, and the field that could still reach it is cleared. I will reset loadflag without condition and close the bar whenever m_frmBar is not null. Checking for null also keeps Close from being called on a bar that was never created.

In the first per-image loop, the existence check reads pathlst[imageUID], but the download writes to lstFilePathNew[imageUID]. A UID that is not a key of pathlst probably throws before anything is fetched. Even when the key is present, the check may look at a different file from the one the download produces. I will check lstFilePathNew[imageUID], the same path passed to m_objGetDicomData. The loop then inspects dtbImage in the "处理获得的图像信息" region, but nothing in the loop body before that check loads it for imageUID. It probably holds stale data or null. I will call objSvc.m_lngGetDicomImageInfo for imageUID with the hospital ID just before that region.

The second loop has the same missing fetch, so it gets the same call. It also has a duplication problem around sendingstr, the held-back first image. When issend is set, that image is added through m_intAddDicomImage. The loop then adds every image whose file exists from disk, and that includes sendingstr. After the loop, sendingstr is fetched and added again without condition. So one image can end up in the viewer two or three times. I will skip imageUID equal to sendingstr in the disk add and wrap the final fetch and add in a check on !issend. Then the image is added exactly once: by the in-loop send if that happened, otherwise after the loop.

Some edge cases still need a look. I need to confirm that pathlst[imageUID] in the second loop is always a valid key. I also need to check whether issend can be true while imageNo is not set in the intended way. I should verify that the extra per-image service call is acceptable on large studies, because it adds one round trip per image.

Tests should pin down several things. The held-back image should appear exactly once whether or not the in-loop send happens. The progress bar should be closed when loadflag was never set. A UID present in lstFilePathNew but absent from pathlst should not stop the first loop. The image information used for each image should come from that image's own UID. The tips form reference should be non-null right after the dialog is dispatched.